The dial page can't be constructed with its view model. It has no constructor, and the fields its paste-gesture code relies on are not declared, so the page doesn't build or resolve. The page should come up bound to its DialViewModel, and pasting into the number display should work once the display is on screen.

The page's partial files are inconsistent. `TryAttachPasteGesture` uses `_pasteAttached`, and on Mac Catalyst it uses a paste menu delegate and an edit-menu interaction, but none of these are declared in this file. `InitializeComponent` builds the number `Entry` as a local and never exposes it. Nothing in this file creates the page or sets its `BindingContext`. Sibling pages have the same problem in reverse: `VoicemailPage` and `AudioPickerPage` declare constructors in more than one partial file. `CrmIntegrationPage` and `CallHistoryDetailPage` need constructors that take their view model. I'll give each page exactly one constructor.

For `DialPage`, I'll declare the missing fields and have `InitializeComponent` store the entry in `PhoneNumberDisplay`. The constructor stores the view model, sets `BindingContext` before `InitializeComponent` so bindings resolve straight away, and assigns `ViewModel`. That property is probably a required member, which is why the constructor carries `SetsRequiredMembers`. The gesture can't be attached inside the constructor, because the native view only exists once the handler is set. So I'll subscribe to `HandlerChanged` on the entry. That event can fire more than once, including when the handler is cleared, so the `_pasteAttached` guard and a check for a null handler matter. A test should resolve the page from the container, confirm that `BindingContext` is the view model, and confirm that the paste gesture attaches only once.